This class builds the device-notification filter with a bare 0x5 for the device type. It also wraps the constant 0x0F in a needless Convert.ToInt32 call when setting up the new-device request. Both make the intent harder to read. I want these values expressed clearly, with no change in behaviour. Neighbouring classes are getting the same tidy-up.

When registering for device notifications, the code fills a broadcast structure. It sets dbccSize from Marshal.SizeOf, dbccReserved to 0 and dbccClassguid to the supplied guid. The device type is the literal 0x5, which only means "device interface" to someone who knows the Windows constants. I'll cast the named member DEVTYPE.DEVTYPE_DEVICEINTERFACE to int, which documents the intent at the point of use. The key check is that this member really equals 5. I also need to confirm the enum is reachable from this namespace. Any mismatch would quietly break arrival and removal notifications, not fail loudly.

Separately, commByte is built with Convert.ToInt32(0x0F). That literal is already an int, so the conversion does nothing and I'll assign 0x0F directly. The parameter read and write classes use the same pattern and get the same cleanup. Nothing should behave differently. A test, or at least a manual plug-in and unplug check, should show that registration still succeeds and that the request still gets its 0x0F confirmation byte.